The app's LaunchFormOptions is captured once when the app is constructed, so if the launch options on its form data change later (for example when the form is opened again with different options), the app still reports the old value. The shell home button also opens the classic home page with a hard-coded "home" string that can drift from the home page app's real key.

Today the constructor copies formData.LaunchFormOptions into a get-only auto-property, so LaunchFormOptions is a snapshot. FormData is kept on the instance anyway. Anything that later updates the launch options on that form data is never seen by consumers asking the app, which is probably why stale options turn up. I will make LaunchFormOptions a read-through getter returning FormData.LaunchFormOptions and drop the copy in the constructor. That keeps one source of truth, and it is simpler than adding a setter that callers would have to remember to refresh. The constructor already dereferences formData for MenuRow, so a null FormData is not a new risk. If FormData itself can be reassigned, the getter follows that as well. Callers that relied on the frozen value should still be checked.

For the home button, when WebHomePageMode is off, I will pass HomePageApp.KEY to ShellApp.Load instead of the "home" literal, importing IceShell.Apps.Home. Behaviour should be identical as long as that constant is still "home". A test should pin two things. First, changing the options on the form data is reflected by the app's LaunchFormOptions. Second, the home button loads HomePageApp.KEY in classic mode and WebHomePageToggler.WebHomePageKey in web mode.